The internal properties that every image format overrides have names that mislead. NumBits returns bytes per pixel, not bits. NumChannels returns a mode code (2 for RGB), not a channel count. The naming also differs from format to format. I want clear, consistent names across all formats so the page-drawing code can read them without guessing what each one means.

This format class overrides NumBits, PixelFormat, NumChannels and InternalImageFormatType from the ImageFormat base. Going by the PNG format's own documentation, NumBits is really bytes per pixel: 3 for 24bpp, 4 for ARGB and 1 for the 8bpp indexed kinds. NumChannels returns 2 for RGB, so it is a colour-mode code, not a channel count. The property named PixelFormat also shadows the System.Drawing type inside switches that return values of that type, which makes the code awkward to read. I could keep the names and add doc comments, but the names would still be wrong, and the GIF format already uses even less related names. So I rename the members to BytesPerPixel, OutputPixelFormat, ColorMode and Kind.

These are overrides of base members, so the base class and every subclass have to change together, or the build breaks. That includes PNG, GIF and TIFF, and any other subclass the project has. I also need to check every caller of the old names; the page-drawing code is probably the main one. The bodies in this file stay as they are, so behaviour should not change. A test should check that each format and colour kind still reports the same bytes per pixel, pixel format, colour mode and kind as it did before the rename.